For the TypeVII and TypeVIII drilling template patterns, the insulated body box does not include the insulation thickness along its Y extent. The insulation aspect ends up flush with the bare body on those faces instead of wrapping it. The insulation should extend by the full thickness on both sides, as it already does elsewhere.

In the insulation branch, the box for the pattern just after TypeVI and the box for TypeVIII get their Y size straight from the body dimensions. The first uses h1 / 2 + (length / 2 + offset). TypeVIII uses 1.15 * (width + offset). The X length, insulatedLength, and the Z size, insulatedDia, probably already include the insulation. So only Y is missing the two layers of parInsulationThickness, one on each side. That is why the insulated body lines up with the bare body in that direction.

The fix adds 2 * parInsulationThickness to each Y dimension. I leave the ActivePosition Y untouched. The midpoint expressions already place the box's centre, and as I understand CreateBox, a box grows symmetrically about that point in Y, though not in X, so the insulation ends up evenly on both faces. I still need to confirm that.

A test should build each pattern with a non-zero insulation thickness. It should check that the InsulatedBody Y extent is larger than the bare body by exactly twice the thickness, and that with zero thickness the size comes out unchanged. Other drilling patterns and other files may need the same check.